The numeric input dialog can show a value converted to a display unit. If the user accepts that value without editing it, the dialog still returns a value converted back from the display unit, so a small round-trip error creeps in. An untouched value should come back exactly as the default that was passed in.

Today the code decides whether the user edited the value by comparing defaultValue, which is in the base unit, against AdditionalContentValue, which holds the converted display value. With any non-identity conversion these two almost never match. So an untouched value still goes through convertUnitDelegate with the back flag set to true, and the result can differ slightly from defaultValue. The comment above the branch already describes the intended behaviour, but the check does not do it.

I plan to compare like with like. I convert defaultValue forward with convertUnitDelegate.Invoke(defaultValue, false) and compare that with the editor value. If they are equal, I return defaultValue itself. If they differ, I convert the editor value back as before. I check for a null delegate first so that it is never invoked when it is missing. Without a delegate the editor value comes back unchanged. The exact equality test depends on the editor having been seeded with this same forward conversion, and that still needs a look. A test should cover three cases with a lossy factor: the untouched value comes back bitwise equal to defaultValue, an edited value is converted back, and without a delegate the editor value is returned.